The pet fusion tab has no test for fusing with an Egg. Nothing checks that choosing an Egg in the egg window and fusing it once sends the right request, carrying the pet's id, the item and the count. Nothing checks that the reply's combined and total values then show as the fusion progress. We want a scripted scenario that covers this so the feeding flow can't break unnoticed. Alongside it, the friend manager's delete-all and the auction's open request want similar coverage.

The pet tests already drive the pet window through Stage.PlayWith, using the Pets and PetList prefixes, and assert on the lines that "show" commands print. They cover the pet list, renaming, details and release. Fusion through an Egg is not covered. That flow has several windows. First, the feeding window under PetFuse/PetFuseUI brings Eggs into the bag, and I close its UpdateFusePanel. Then the second button opens UseEggFusePanel, where I pick the ToolContain image. Its item detail offers onFuse, and ToolUseWindow confirms the use.

I want the test to pin two things. The outgoing request is 11400525 with beast_id 2, item_id 200000201 and num 1, so I look for it across shown[18] and shown[19] in case it spans the output boundary. The label under growUpProgress must read "55/120". For that I feed a canned 51400525.json reply with conbine_value 55 and total_value 120, spelled as the server spells it. I could assert on the bag contents instead, but the label is what the player sees, and it proves the reply's two values are wired to numerator and denominator in the right order. I don't stub the feeding window; its default reply supplies the Eggs, which also checks that path. The "wait" gaps follow the neighbouring tests, with 2 after the pet window, the feeding window and the egg window open.

In the same pass I add a friend test: the manager tab lists Lin, delete-all's confirm sends 10100152, and the grid loses cell000. I also extend the auction test to expect the 11400342 {} notification on opening, and update its comment to match.